SceneController no longer builds against the updated request and popup APIs that the new scene and unit framework relies on. Its success check uses a request-state name that the receive event no longer offers, and its popup settings pass fractional anchor values where whole numbers are now expected. It needs to compile again, with unchanged behaviour, so that every scene can keep running on it.

Today SceneController resets retryRestCount to 3 when a received event's Status equals ApiRequest.ReceiveEvent.State.Success. It also builds three popup configurations that set bottomAnchor to -224.0f and topAnchorOffset to -195.0f. The request and popup types are probably being reshaped elsewhere. The receive-event state enum now names its success value Succeeded, and the new unit code reads a bool Success from the event. I infer the two anchor fields are probably typed as int now, since a float literal does not convert to int implicitly. Both changes break compilation here, not behaviour.

The smallest fix is to follow the renamed state and write the anchors as the integer literals -224 and -195. The values are whole numbers, so nothing is lost. I could switch the check to the event's bool Success, but comparing against the enum keeps this comparison as it is. I still need to confirm that Success and Succeeded mean the same state, so the retry reset fires in the same cases. The popup field types also need a check to confirm they really are integers. Any other callers of the old state name or float anchors will need the same update. A test should show that a successful receive still resets the retry count to 3, and that the three popups still lay out at the same anchors.